Saving a brand-new contact does not record its country, category, display name or e-mail in the side files that map contacts to those values. Only contacts that already have a row there get updated, so a new contact's settings are lost the next time they are read. A new contact should get its row written in each of these files, and existing rows should keep working as before.

Each of the four save routines rewrites its mapping file row by row from the loaded arrays, starting at index 1. A row whose key matches szCode is written with the new values, and every other row is copied unchanged. The comment admits it: if no row matches, none is added. Nothing ever creates the first row for a new contact, so its country, category and the rest quietly vanish. The key does not sit in the same column in every file. The category file keys on ArCat_code as the third field, the country file on ArCtry_code, the name file on ArCat_code, and the e-mail file on ArCat_id as the first field. Each append has to test the right array and write the fields in that file's own order.

I could carry a found flag through each loop. A single Array.IndexOf check after the loop does the same job in one line per routine, and the rewrite loop stays as it is. One point to confirm is that slot 0 of these arrays is an unused placeholder. IndexOf searches it too, while the loop starts at 1. The check is a case-sensitive exact match, the same as the loop's comparison.

A test should save a new contact and check that each file gains exactly one row, placed last, with the correct field order. It should also check that saving an existing contact replaces its row without adding a duplicate, and that saving the same new contact twice leaves only one row.